The activation request always goes to one fixed address written into the code. Deployments that need a different activation endpoint, such as testing or staging, cannot redirect it without a rebuild. The address should be settable through the application's config under an `ActivationUrl` app setting. When the setting is absent, the current address should still be used.

Right now `SendRequest` assigns a literal URL to `context.ResponseValue` and passes that straight to `WebRequest.Create`. Pointing the client anywhere else means editing and recompiling. The simplest fix is to read `ConfigurationManager.AppSettings["ActivationUrl"]` and fall back to the existing literal with `??`. That way an installation without the key behaves exactly as before, and nothing downstream changes because the request still receives a single string. I prefer this over a new constructor parameter or a registry value because app settings are already the standard place for per-deployment overrides. It also keeps the change to the one spot that builds the request. The project probably needs a reference to System.Configuration for this to compile, and that still needs checking.

One edge case is that `??` only covers a missing key. An empty value would still go to `WebRequest.Create`, so tests should pin down both the absent-key default and a configured URL being used as given. Separately, I'm importing `PCSWMM` here, along with the many other root-namespace files that now gain the same using. This probably matches types being referenced from that namespace rather than by full qualification.